The report state object names its two flags IsReadOnly and IsModified, but the options dialog stores group-by-category and sort-descending choices in them. The names mislead anyone reading or changing the code. The properties and their fields should be named for what they actually hold.

ReportState holds a workspace and two booleans, isReadOnly and isModified, exposed as plain get/set properties. In the options form, the caller assigns m_bGroupByCategory to IsReadOnly and m_bSortDescending to IsModified. It then calls EditWithDialog, and only on a confirmed edit does it copy the values back. Nothing about read-only or modified state is involved, so the names describe the wrong thing. Someone could easily wire them to unrelated logic by mistake. I will rename the fields to groupByCategory and sortDescending and the properties to GroupByCategory and SortDescending. Behaviour stays the same: these are still trivial accessors with no extra logic.

Any other code that reads or writes IsReadOnly or IsModified on ReportState must move to the new names. That includes the options form, where I will also rename the local lForm to lState since it is not a form. EditWithDialog and anything else inside the class probably use these properties too, and I still need to check them. A test should confirm that both values round-trip through a confirmed EditWithDialog and stay unchanged when the edit is cancelled.